The status JSON breaks on machines whose locale uses a comma as the decimal separator. BatteryLevel comes out as "87,5", which makes the output invalid JSON that clients can't parse. The battery level should always be written with a period so the JSON is valid under any system culture.

The method builds the JSON by hand through string concatenation. IsACPower and IsDrawerLocked go through ToString().ToLower(), which turns "True"/"False" into the JSON literals true/false. BatteryLevel is a decimal and uses plain ToString(), which picks up the current thread culture. Under a culture like de-DE or fr-FR that produces "87,5". The JSON parser then sees a stray comma after the 87 and the document is malformed. The existing comment already describes exactly this failure.

The smallest fix is to pass CultureInfo.InvariantCulture to the decimal's ToString. That always gives a period and no group separators. I could switch to a JSON serializer, but that's a bigger change to a method that otherwise works. I'm not changing the thread culture either, because that would affect everything else running on that thread. The boolean ToString is culture-insensitive, so it can stay as it is, and I'll update the comment to match. A test should set CurrentCulture to a comma-decimal culture, serialize a non-integer battery level such as 87.5, and check that the output is parseable JSON containing "BatteryLevel":87.5.